The host's client-memory property reader reports property kinds by name, and several of those names do not match any member of the DDO property type enumeration. Some are just different spellings of kinds we already support, such as Vector3, Enum, Iid, BitField and None. Others are kinds we have no reader for at all, such as Quaternion, Map or DataBuffer. Today these names cannot be turned into a property type, so the properties are dropped or fail to resolve. Every name the host reports should resolve to a type. Known ones should keep working with their existing mappers, and unsupported ones should be recognised rather than lost.

`DdoPropertyTypes` is a `uint` enum. `Unknown` comes first, and the numbered kinds run from `Boolean = 1` up to `ArbitraryBitfield = 22`. Each numbered member carries a `GameEnumStringMapper` attribute and a `PropertyInterface` attribute, and those attributes pick the reader and the interface for that kind. The host's reader names kinds in its own vocabulary. Where those names differ from our member names, resolving by name fails, even though for several of them the underlying kind is one we already read.

There are two groups. The first is aliases: `None` for `Unknown`, `Vector3` for `Vector`, `Enum` for `EnumMapper`, `Iid` for `InstanceID` and `BitField` for `Bitfield32`. I could add a separate translation table wherever the host's names come in. The enum is already the place where name, mapper and interface meet, though. If I declare each alias as a member equal to its canonical value and copy the canonical member's two attributes onto it, anything that reads attributes off the field by name finds the same mapper and interface. That seems tidier than a side table that can drift. The second group is the kinds no mapper here reads: Quaternion, FloatArray, UInt32Array, StructArray, Hash, Vector2, Int64Array, Matrix44f, Map, Value, Quad and DataBuffer. I append these after `ArbitraryBitfield` with implicit values, so they follow on from 23, and give them no attributes. They become recognised names without pretending we can decode them.

Aliases have a cost. Two names now share each of those values, and .NET does not say which name `ToString` or `Enum.GetName` returns for a duplicated value. Anything that turns these types back into strings for display or storage could start printing `Vector3` instead of `Vector`, so those call sites still need checking. `Enum.GetValues` will also return duplicates, so any loop that builds a dictionary keyed by value could throw on a repeated key and needs a look. `None` has no attributes, the same as `Unknown`. For the new unmapped kinds, callers that look up a mapper attribute probably expect it to exist. Those lookups need to handle a missing attribute by skipping or reporting the kind rather than throwing.

A test should parse every name the host emits and check that each resolves. Each alias should compare equal to its canonical member and yield the same mapper and interface types through attribute lookup. Each unmapped kind should resolve to a distinct value above 22 with no mapper attached. A further check should confirm that building any value-keyed lookup over the enum does not fail on the duplicate values.